The loop that builds the 18 reward slots in the dig-treasure reward grid names its freshly spawned GameObject just `obj`. That name says nothing about what it holds and is easy to confuse with other objects. It should get a descriptive name, and the slots must keep working exactly as they do now.

Right now the loop runs 18 times. Each pass spawns a child of `this.item` under `this.grid` with `NGUITools.AddChild` and scales it to 0.85. It names the child from `goodsList.Count` formatted as four digits, attaches an `ItemContainer` and sets its highlight sprite and size. It then adds the container to `goodsList` and activates the object. All of this goes through a local called `obj`. The name is generic enough that a reader has to trace it back to learn it is the spawned item slot. I want to call it `itemObj` and change every use inside the loop body.

This is a rename only. The calls, arguments, ordering, the 0.85 scale, the "{0:D4}" naming and the redundant `GetComponent` reread all stay as they are. I keep the reread on purpose, since folding it away would mix a behavior question into a naming change. The variable is local to the loop, so nothing outside it needs updating. The outcome stays the same: exactly 18 containers are created, named 0000 onward, and all of them are active.